The Patran driver code is hard to read. Local variables in the database and PCL instance-naming logic have meaningless names like str1 and str2. There is a stray double semicolon after a return. The script parsers repeat the "db_close" literal instead of using the shared key. Several methods hold their result in a throwaway local before returning it. This is a cleanup with no change in behaviour, done so the code is easier to maintain.

In this file, the routine that builds the per-run database name stores the file name in str1. If the name contains ".db", it replaces every ".db" occurrence in str1 with empty. It then appends instanceID to get strInstenceFileName. The PCL routine follows the same pattern. str1 holds robotBody.Name with every ".pcl" removed, str2 is that plus instanceID, and tmpPclFileName is filePathName + str2 + ".pcl". I rename these to dbName, pclName and instancePclName so each name says what it holds. I leave strInstenceFileName and the existing comments alone, and I drop the extra ';' after return true. None of this affects what runs. In particular, Replace still strips every occurrence, not only the extension. That is a quirk I'm keeping out of a rename-only change.

In the other files, both parsers should look up the parameter through PatranHelper.DB_CLOSE. Its doc comment currently says the parsers use the literal, so that part of the comment has to go. One parser's comment also claims DefaultValue is read rather than Value. That should say Value is read, with DefaultValue as the fallback when no value was given. I'm only correcting the comment, so I'll check the lines that read the parameter to confirm the new wording matches them. The temporary locals before the Execute call and before the object-array return can go too. For testing, existing behaviour is the thing to pin down. "a.db.v2.db" with an ID should still become "a.v2" plus the ID. "run.pcl" with ID "abc" should still give "runabc.pcl" under filePathName. A run without a db_close parameter should still default to "1".